The player view no longer builds against the current Hockey_Legacy_2 model library. It still uses old trade-type, team-status and position names: future pick, diff, current pick, tanking and goalie. It also names `Contract` and `Alert` in ways the compiler can no longer resolve. The view needs to compile again and keep its behaviour. Trade searches should still pick a default type, a different type for negative-value players, and another for rebuilding teams. Contract assignment for free agents and goalie/skater export should also keep working as before.

Today the trade button handlers in this view choose a `TradeType` before calling `TradeAI.Buy`/`Sell2`. The default is `TradeType.FuturePick`. A player with negative `Value` gets `TradeType.Diff`. A team whose status is `Rebuilding` or `Tanking` gets `TradeType.CurrentPick`. The selling path runs `Sell2` twice, once with `CurrentPick` and once with `FuturePick`, and keeps only the first offer per partner team. The pick-selling button uses `CurrentPick` alone. Further down, the export code builds a `Contract` for free agents (team ID 100), and the same happens when the team itself is 100. It then branches on `Position.Goalie` to call the concrete `Goalie` or `Skater` `ToText`.

None of these names resolve against the model library as it is now. The trade types the library offers appear to be `Normal`, `Salary` and `Selling`. The goalie position is `Position.G`. `Contract` and `Alert` are now ambiguous, probably because more than one imported namespace defines a type with that name. So the problem is compile-level, and the aim is to map each old name onto its current equivalent without changing what the handlers decide.

The mapping follows the role each value plays in the branches. `FuturePick`, the default, becomes `Normal`. `Diff`, used for negative value, becomes `Salary`. `CurrentPick`, used for the rebuilding branch and the "current picks first" sell search, becomes `Selling`. The order of the two `Sell2` calls stays the same, so the `Selling` offer still wins when both searches hit the same team, as the comment says. The comments still talk about current and future picks. They are now a loose description of `Selling` and `Normal`, and I may want to reword them later.

For `Alert` I add a using alias to `LANTALIO.Notifications.Alert`, the namespace the file already imports. For `Contract` I fully qualify `Hockey_Legacy_2.Model.Contract` at the two construction sites instead of aliasing. The other meaning of `Contract` is probably still wanted elsewhere in this file, and an alias would silently redirect every use. The player page gets the same explicit qualification, so the style matches.

The status check is the part I am least comfortable with. `Status.Tanking` no longer fits, and swapping it for `Status.Rebuilding` leaves both operands of the `||` identical. Tanking teams would then fall through to the default type. I need to check whether `Status` has a current member meaning tanking and, if it does, use it there rather than leaving the duplicated test. The list view has the same condition, and it also now passes `false` to `Buy` and `Sell2`, matching what this view already does.

A test should pin down the type selection in three cases: a player with negative value gives `Salary`, a rebuilding team with a positive-value player gives `Selling`, and otherwise the result is `Normal`. It should also check that the sell path still keeps one offer per partner team, with the `Selling` result taking priority. Beyond that, exporting a `Position.G` player must go through `Goalie.ToText`, and a free-agent export must get a contract built from the asking salary and `Lenght`.